The CHILI server details admin page writes the stored web service password and proxy password into the page markup as the values of its password boxes. Anyone who views the page source sees them. The page should no longer carry these passwords at all. An administrator who opens the page and saves without typing a password should still have the stored passwords kept. Typing a new password should still replace the old one as it does today.

Right now, when the page fills its fields from the stored ChiliConfig, it sets `Attributes["value"]` on UxTextboxPassword, UxTextboxConfirmPassword and UxTextBoxProxyPassword. That is probably needed because password-mode text boxes do not render their Text. The result is that both passwords travel to the browser. Dropping those three assignments keeps them out of the page. The boxes then post back empty, so the save path has to cope with that.

I'd rather not add placeholder values or scatter "if empty, skip" checks through the save logic. Instead, at the start of the save handler, right after the error labels are cleared, I load the stored config through SkylineEntities. If both the password and the confirm box are empty, I put the stored WsPassword into both. If the proxy password box is empty, I put the stored ProxyPassword there. Everything after that should work unchanged, including the Password2Required check and the code that writes the config. I still need to confirm that no client-side validator demands a password before the postback reaches this code.

Edge cases:
- If the admin fills only one of the pair, nothing is filled in, and the existing mismatch handling applies.
- If no config is stored yet, the boxes stay empty and the normal required-password handling runs.

A test should cover three things. First, the GET response does not contain the stored password. Second, a postback with empty password fields saves and redirects to /Admin/Default.aspx. Third, the stored web service password is still the original value afterwards.